A named SMF saved from a text that has a ChordTrack leaves the accompaniment out: only the melody tracks are written. Users want the chord accompaniment saved in the file too, as its own track, and the header's track count must match the tracks actually written.

Right now the header chunk written through smfWriter2.WriteHeaderChunk counts tracks.Count + 1 - nTotalEmptyTrackCount, then takes off one more when tracks.ContainsChordTrackInTrackNumbers() is true, because the chord track is deliberately not written. The test NamedSmfOfATextWithAChordTrackHoldsTheTracksItsHeaderCounts locks that in. It builds "Track1" plus "ChordTrack" and expects the distinct TrackNo values to be exactly 0 and 1. Its comment says accompaniment only goes into the arrangement candidates.

I am dropping that rule, so the chord-track subtraction comes out of the header count. Empty tracks are still subtracted as before. The old test asserts the opposite of what I want, so I delete it rather than patch it. I still need to check that the code writing the track chunks really emits the chord track now. If it does not, the header would overcount. A replacement test should read back a named SMF built from a ChordTrack text. It should confirm that a track holding the C and G7 accompaniment is present and that the number of track chunks matches the header.